The button-family controls each override the base class's visual-element property under a different name and type: VisualState in the radio button, StyleSource in the checkbox and button, Element in the split button. None of these match what C1ButtonBase declares. The controls should share one consistently named and typed visual accessor, so the family compiles and behaves uniformly.

C1ButtonBase declares an abstract Visual property and reads it from its constructor, before derived constructor bodies run. RadioButtonControl overrides a VisualState property typed IStyledComponent instead. Its comments and the mouse-up check on UseThemeStyles also go through VisualState. That leaves the abstract member unimplemented, and the lazy-creation guarantee for _element hangs on a name the base never calls. Sibling controls have the same mismatch under StyleSource and Element. The base is moving Visual to StyledInputPanel and using the panel's member names (IsPressed, Prefix, ImageRelation, AutoSize, AllowStyling).

I'm renaming the override to Visual with return type StyledInputPanel and keeping its lazy getter. That way the base constructor's first read still creates _element before SetExpanded(this.Checked) runs. I'm also pointing the left-button OnMouseUp check at Visual.UseThemeStyles and updating the comments. The alternative is adding a forwarding member under the old name. That would keep two paths to the element and risk one being read before creation.

A test should construct the radio button and confirm it doesn't throw. It should also confirm that the expanded state matches Checked, and that a left release raises Click only when theme styles are on.